The network adapter report gives wrong MAC addresses. An adapter with no MACAddress, which is common for virtual ones such as WAN Miniport, shows the MAC of the adapter listed before it. Each adapter should report only its own details, and an empty MAC when it has none, so the inventory can be trusted.

In the network adapter routine, na_desp, na_mfg, na_adaptype, na_servicename and na_mac are declared once, before the loop over the adapter collection. They are never cleared between adapters. Each field is probably filled only when its WMI property is present. So an adapter with no MACAddress keeps whatever the previous iteration wrote, and the XML gives it a borrowed na_mac. The simplest fix is to reset all five strings to empty at the top of each iteration. I could move the declarations inside the loop instead, but the code after the loop may still read them, so I'll check before doing that and keep the reset.

The test should add an adapter with no address, such as 'WAN Miniport (IP)', after the real one. It should then assert that the real MAC B0:7B:25:1A:3C:4D still appears and that an empty na_mac appears too. Separately, the serial-number helper never disposes its ManagementObjectCollection or ManagementClass. I'll dispose both before it returns.